When a module item starts its delivery again, for example after another module is bought and the first item is selected once more, its delivery progress gets reported several times per frame. The progress can also go past complete once the time runs out. Each item should report delivery progress once per frame, and the progress should stop at done.

In ModuleItem, the start-delivery path starts CoDeliver whenever the game object is active in the hierarchy. Nothing stops an earlier run first. If delivery is triggered again on an item that already has a CoDeliver loop running, which probably happens when a second purchase refreshes the items, two or more loops tick together. Each one fires OnModuleDeliveryProgres, so listeners get duplicate reports. I'll call StopAllCoroutines right before StartCoroutine. That seems to be the only coroutine this component starts, but I still need to check that. Tracking a single Coroutine handle would be neater if others show up later.

The loop also computes time_left as AvailabilityTime minus server_time minus delta. The accumulated delta can push that below zero, which puts progress above 1 until delivery completes. I'll clamp time_left to zero with Mathf.Max so progress tops out at 1. A test should buy module 1 and then module 2, reselect the first item, count the reports over one frame, and expect exactly one.